The ad-corner buttons and the pilot-event bookkeeping in the dive window are hard to read. The speaker and play buttons are built from bare icon code points. The general round-button helper calls every button it builds a "speaker". The per-frame pilot snapshot is read through positional tuple slots, so only a nearby comment says which slot means what. Make this code say what it means: the icons are named, the helper's wording fits any button, and the snapshot fields carry their meaning. Nothing the user sees or the pilot log records should change.

Today the ad corner builds its two buttons by passing raw Segoe glyph escapes, "\uE74F" for the mute toggle and "\uE768" for play, to AdButton. Inside AdButton the Border it builds is held in a local named speaker. It makes the play button too, so the name is wrong for half its callers. In the pilot tracking, pilotSeen is an unnamed (bool, int, bool, bool) tuple, and the checks read Item1 through Item4. A comment has to explain that Item4 is the swimming latch and that the snapshot order is rescued, count aboard, carrying, swimming-seen. If that order ever shifts, the compiler won't catch it.

The fix I want is purely about names, with behaviour held fixed. I'll give pilotSeen's declaration element names for rescued, found count, carrying and swam, and then read those names in the checks and in the latch that ORs swimming into the swam flag. This beats keeping ItemN and adding more comments, because the names travel with the type. I'll also reword the existing comment so it refers to the named field, not Item4. The tuple assignment at the end stays positional, so I must keep its order exactly matching the declaration: rescued, found, carrying, then swimming OR'd with the previous swam flag. The mute toggle and play button will take named glyph constants instead of escapes. In AdButton I'll rename speaker to button. Its MouseLeftButtonDown handler marks the press handled, and its MouseLeftButtonUp handler marks it handled and then runs click. Both stay exactly as they are.

The glyph constants need care. The initial mute glyph passed here is immediately followed by ShowAdsMuted, which probably overwrites the text based on settings.AdsMuted. I need to check that whatever constant I use for the muted icon holds the same code point, "\uE74F", that was passed before. ShowAdsMuted should probably use the same constant so the two can't drift apart. The same goes for the play glyph and "\uE768". If the constants don't exist yet, I define them next to the other ad members.

The same cleanup is happening elsewhere in the window. In several places, named constants like DiverRadius, ButtonWidth, NewsSeconds, DrainHold and AdRoom are used only because their values happen to match. That coupling is accidental, so those spots go back to plain literals, and their comments get reworded to match. A ProcessStartInfo local called u becomes start. Those edits are separate from this file's, but they should land together so the naming is consistent. I still need to check that no other reader of pilotSeen uses ItemN, though named elements still allow ItemN, so stray uses would keep compiling.

A test should pin down that the pilot log is unchanged. "cave" should be logged once per run on the first swimming frame. "found" should fire when rescued turns on after being off, when carrying does so on a Treasure dive, and once per frame in which the aboard count rises, however many were added that frame. On the ad side, the mute toggle and play button should show the same glyphs as before and call SetAdsMuted and PlayCommercial(true) on release.